Two storage paths can leave the database out of step with the in-memory cache. When clearing a measure, a failure to delete the stored rows is ignored: the transaction is committed anyway and the call reports success. When flushing cached writes for a cube, any exception raised after the connection is opened, such as the one thrown when the cube has no matrix entry, escapes without rolling back, so the transaction stays open. Failed clears should roll back and report failure. Failed flushes should always roll back, and only once. The comment on cached reads should also describe their real behaviour.

Right now `ClearMeasureValues` calls `ClearMeasureValuesFromDatabase` and discards its result, then calls `connector.Commit()` and returns true. If the delete fails, the caller is told the measure was cleared, the cached values are already gone, and the stored rows probably remain. In the flush method, the connector is a local inside the try. The only rollback is in the branch where `SetNodeInDatabase` returns false. Any other exception after `connector.Open()` goes straight to the catch, which wraps it in a `MatrixManagerException` and never touches the transaction. That includes the documented throw when no matrix entry exists and a failure inside `Commit`.

For the clear path, I'll check the boolean, roll back and return false, which matches how that method already reports failure. For the flush, I'll hoist `connector` out of the try and add a flag that becomes true only after `Open()` succeeds. The catch then rolls back only if the connection was actually opened. Rolling back a connector that never opened would probably throw and hide the real cause. I'm wrapping that rollback in its own try with an empty catch so a failing rollback cannot replace the original exception. The thrown `MatrixManagerException` still carries `ex`.

There's one trap. The existing `SetNodeInDatabase` failure branch rolls back and then throws, and that exception lands in the same catch. Without care, the transaction would be rolled back twice. I'll clear the flag right after that explicit rollback so the catch skips it. If `Commit` itself throws, the flag is still set, so a rollback is attempted. That is probably harmless on an already-finished transaction, and any error from it is swallowed anyway. I'm also correcting the summary on `ReadNodeFromMatrixHeap`. It should say that pending writes are served first and that a cached node is also replaced when it is rewritten.

Tests should cover the following. A failing `ClearMeasureValuesFromDatabase` makes `ClearMeasureValues` return false, with a rollback and no commit. A flush for a cube with no matrix entry rolls back exactly once and still throws `MatrixManagerException`. A `SetNodeInDatabase` failure produces exactly one rollback. An exception before `Open` attempts no rollback. A rollback that throws does not mask the original error.